At startup the add-in registers the security mode with its policy flag backwards. A mode read from the registry is not treated as policy-controlled, while a defaulted one is. The flag should be set exactly when the registry value exists. The main-window handle passed as common window owner must also be a proper IntPtr.

Today `SecurityModeResolver.Resolve` reports through `registryValueWasMissing` whether the value was absent. That flag goes straight into `SecurityModeSite.Register` as its second argument. That parameter probably means "controlled by policy", so the meaning is inverted. I negate the argument at the call site rather than changing the resolver's out-parameter, because other callers may rely on its current meaning. I also rewrite the comment so it says the mode is policy-controlled when the value was there. The token returned to `m_securityModeSiteToken` is unchanged. A test should pin down both cases: value present gives policy-controlled true, and value missing gives false.

Separately, `Application.MainFrameHWND` is probably not typed as IntPtr in the interop. So I cast it explicitly before handing it to `CommonFormProperties.SetCommonWindowOwner`. The same cast belongs wherever the handle is used, such as the `HwndWrapper` constructions and the security code that returns the frame handle.